When the last outstanding connection attempt in a WebClientGroup fails, the group still treats that client as connecting, so it never concludes that every attempt failed and does not react. Also, after the IP pool is cleared and refilled, selection should restart from the first address instead of a stale position.

In OnSocketConnectResult the client is removed from m_socketConnecting only at the very end, after both branches. A comment there says this is deliberate, so that CheckConnectCount in the failure branch still counts the client as connecting. That is the bug: when the final pending attempt fails, CheckConnectCount sees a connecting count that includes the dead client, so the "nothing left in flight" case is probably never reached and the failure goes unreported or no retry happens. I will remove the client from m_socketConnecting before either branch runs and drop the comment. On success the client moves straight into m_socketConnected. Anything else in the success branch that counts or walks m_socketConnecting, such as the m_checkConnectTimeOut handling, still needs a look to confirm it does not rely on the old order.

ClearIpPool empties m_IPPool but leaves m_IpIndexNow unchanged. If the pool is refilled with fewer addresses, the index can point past the end or skip entries, so I will reset it to 0 there. A test should cover two cases. First, a single connect that fails must make CheckConnectCount treat the group as having no attempts in flight. Second, after ClearIpPool and AddIPToPool, the next connect must use the first address added.